When I ask the report for a reference number the server doesn't know, the console only says "Detay bilgisi okunamadı." and hides the server's actual error. Typing nothing or a non-number at the prompt crashes the program. The report should print the server's error, and blank or non-numeric input should list all reports.

Right now the report reads the reference with Convert.ToInt32. That throws FormatException on an empty line or text, and OverflowException past int range, so blank input never becomes zero. After DoPost, the branch looks only at data.refno and never at _return.status. A failed lookup for an unknown ref therefore falls into the single-record path, and the test expects "Detay bilgisi okunamadı." from it. The real reason sits in _return.error and is never printed. I could add a null check on refData, but that would still hide the cause. Checking status first covers any failed request, in both the list path and the single-record path.

So I'll parse with int.TryParse, which leaves refno at zero for empty, non-numeric or out-of-range input, and the prompt's comment gets updated to match. Then, when !_return.status, the report prints _return.error and skips both branches. The test for ref 42 should check that the first output line ends with "Rapor bulunamadı.", which is probably the error the fake server returns. The zero-ref listing checks stay as they are.